Several of our game test classes each carry their own private copy of the same two helpers. One counts the lives still showing. The other checks that a game ended on the outro scene with the "won" or "lost" result. The copies have already started to drift: the counting tests check the result differently and count lives through a method, not a property. I want these checks to exist once, in the shared test driver, so every test class asks about lives and endings the same way. The tests' meaning must not change.

In this test class, ActionTests, two private helpers sit at the top. Lives finds the "lives" object through Play.Find, casts its transform's children and counts those whose gameObject is activeSelf. Ends(play, result) asserts that play.Scene is "Outro" and that Play.Shown(result) is true. The other test classes carry the same pair almost word for word. One has Lives, Ends, a Type helper and a Second property. Another has Lives and Ends next to a Wins helper. CountingTests is the odd one. Its Lives() is a method, it has its own try/catch Shown, and its Ends compares the current child name of the "result" ObjectSequence with the expected string instead of calling Play.Shown.

The copies are the whole problem. Any change to how lives are laid out or how the outro shows its verdict has to be made in every file, and CountingTests has already gone its own way. These checks describe the game's shared life bar and outro, not any single chapter. So they belong on the Play driver, which already offers Find, Shown, Get, Scene and Logged.

I'll put Lives on Play as a static property, matching Play.Shown and Play.Find. It reads the current scene and takes no instance. Ends becomes an instance method on Play, because it needs play.Scene. As an instance method it also chains after Do. One test currently writes Ends(play.Do("click " + check), "lost"), and it reads better as play.Do(...).Ends("lost"). That only works because Do returns the Play. I could instead move these into a shared static test helper class. But the callers already hold a Play, and every other scene query goes through it, so a second place to look would make no sense.

CountingTests is the edge case. Its Ends looks at the "result" sequence's current child, while the others ask Play.Shown for an object named "won" or "lost". Once it calls play.Ends, the shared check has to hold for those counting scenes too. I need to look at the counting outro and confirm that Play.Shown("won") or Play.Shown("lost") sees the same thing its Shows("result") did. Otherwise the shared Ends needs to account for it. Its private Shown with the ArgumentException catch goes away as well, so I should check that Play.Shown already treats a missing path as not shown. Its Lives() callers move to the property form.

The edits in this file are mechanical. Every Lives becomes Play.Lives and every Ends(play, x) becomes play.Ends(x). That includes the loop guard in the hazard test, which keeps waiting while Play.Lives is above 0, and the counts checked mid-game, such as 3 then 2 after the danger zone. The LiftArrows, Fuel and Boy helpers stay here, because they are specific to these games. Each class also needs its System.Linq and Xunit usings checked, since only some of the uses that justified them are leaving.

No new test is needed for the helpers themselves. Every win and loss test already goes through them, and the existing assertions on exact life counts pin Play.Lives down. What must still hold is that each ending test fails if the scene is not "Outro" or the expected result is missing. The counting tests should pass unchanged after the switch, and that is the real check that the shared Ends covers their outro.